The kit code encoder and decoder read as if the five-bit field after the version header holds a number of hours, and the class summary calls it the "order length". In fact it is the kit's quota count, and decoding turns it back into the "1o" or "nq" format. The comment on the grouping of the shareable code also says a dash goes before every fifth character, when it goes after one. Names and comments should say what the code actually does, so that later edits to the format are not misled. Behaviour and existing codes must stay exactly as they are.

In the encoder, the local holding Math.Max(0, kit.QuotaCount) is called hours, and it is written in five bits right after the four-bit version. The decoder reads those five bits back into a local also called hours. It then sets kit.format to "1o" when the value is zero and to "{n}q" otherwise. Nothing here measures time. The value is a quota count on both sides. The class summary lists "the order length" where the same field sits. In the grouping loop, the comment says a dash goes before every fifth character. But the check i > 0 && i % 5 == 0 puts a dash after characters five, ten and so on, never at the front, and the example "ABCDE-FGHIJ-K" agrees.

I am only renaming the two locals to quotaCount and correcting the two comments. I am not touching the bit widths, the clamp, the ordering of fields or the version numbers. Changing any of those would break codes people have already shared. The same kind of tidy-up is happening in neighbouring files, where unclear locals get real names and literals such as the decoration cap get their named constant. So this file should match that style without changing what it emits.

Since behaviour must not move, a test should encode a few kits with quota counts of zero, one and a larger value. It should check that the encoded strings match what the current encoder gives. It should also check that decoding restores "1o" for zero and "nq" otherwise. A separate check should pin the dash grouping of an eleven-character code to "ABCDE-FGHIJ-K".